A drag on a stock button that ends before it is clear whether the player means to place an item or to scroll the stock leaves state behind. The next drag should decide its own mode from scratch. Today it can inherit the earlier one and move the stock even when scrolling is off.

The drag handler on the stock buttons records a start position when a drag begins. It uses that position to decide whether the gesture is a placement or a scroll of the stock's ScrollRect. OnEndDrag clears draggingScrollRect but leaves startPos alone. A drag that moves only a couple of pixels ends before any decision is made, so its startPos survives. The handler probably treats a non-zero startPos as "a decision is still pending from this origin", so the next drag is judged against the stale origin and can be sent to scrolling. I'll reset startPos to Vector2.zero in OnEndDrag, next to the existing draggingScrollRect reset. That keeps zero as the "no drag in progress" value. I still need to check that OnBeginDrag and the decision code really read zero that way.

The test should reproduce the sequence on the first stock button through ExecuteEvents. First, with the ScrollRect enabled, it sends a begin, a 2-pixel drag and an end. Then, with the ScrollRect disabled, it begins a new drag and moves it 20 pixels. It should assert that the stock's localPosition.y stays 0, and then end the drag to clean up.